Plotting an expression in x gives wrong results or errors when x is negative or x sits next to a number. "X^2" should square a negative x as a whole, and "2X" should mean two times x. Both must work in any culture.

Right now every X in the expression becomes the plain text of valorX. That text uses invariant digits, a "." decimal point and no exponent form, and nothing wraps it. So for x = -0.5, "X^2" turns into "-0.5^2", and the scanner probably takes the sign apart from the power. "2X" turns into "2-0.5", which silently reads as a subtraction. I put the value in brackets when I substitute it. Then it behaves as one operand: "2(…)" is a product and "(…)^2" squares the whole negative value. This keeps the scanner as it is, which is simpler than teaching it about implicit multiplication and sign precedence.

I also cut the format to 15 decimal places. Stepping from -1 by 0.1 leaves tiny leftovers such as -1.39E-16. Those then print as a zero value, probably "-0", in brackets, instead of a long string of digits. The bracketed "-0" still has to scan cleanly. I'll change the keypad test to "X^2+3" over -1 to 1 in de-DE. It should show that negative x and near-zero steps both plot without any message box.